The card-showing sub-scene no longer compiles against the battle logic library. The library's card usage records, frame snapshots, team sides and card statuses now carry different names and values, and the old types no longer fit. The sub-scene still needs to do its job: queue every strategy card used in a frame, show the boss's activated card in raid battles, show a blocked card together with the card that blocked it, and return the battle to the in-battle state when nothing is left to show.

Today the sub-scene reads snapshot.StrategyCardSnapshots into a Queue of IStrategyCardSnapshot. In raid battles it plays the activated-card effect when the dequeued card's UsedTeam is TeamSide.BOSS. Otherwise, when a dequeued card's status is CardStatus.Fined, it dequeues the next entry as the blocked card and calls ShowCounteredCardAnimation on the pair. It also sets the state through Scene.BattleState.InBattle. The logic library now exposes Battle.CardUsage and Battle.FrameChanges instead, and the old team-side and card-status values are gone, so this code no longer builds. The sibling scenes are being moved to BattleGroundData, Frame and the like at the same time.

I want a direct mapping, not an adapter that wraps the new types in the old interface. The rest of the UI, PopupTactics included, is switching to Battle.CardUsage anyway, so a shim would only add a layer to remove later. The snapshot and usedCardQueue fields get declared in the class with the new types, and PvEShowCardSubScene gets the same treatment. The boss side becomes TeamSide.Right, which matches how HeroActor now treats anything not on the Left team. "Fined" becomes CardStatus.Cancelled. I still need to check that Cancelled really means "blocked a card" and is not a general cancel. The pairing rule, where the blocked card follows the blocker in the queue, must hold, or the second Dequeue will throw on an empty queue. PlayActivatedCardEffect and ShowCounteredCardAnimation probably need their parameter types updated too. I'll confirm that in those files.

A test should feed a frame with a Cancelled card followed by its target and check that both are shown as one pair. It should also check that in a raid a Right-side card triggers the activated effect and a Left-side card does not.